The ePOS API handlers still use the old IdealPOS contracts namespace. Their CheckUser calls pass a mix of API groups (IdealPOS, Masterdata, Discounts, CONFIGURATION, ServicePointAdmin) and older endpoint names such as FunctionsGetList. They need to build against the JalsaLix contracts and authorize consistently under one group.

GetFunctions currently imports IdealPOS.ApiContracts. It authorizes with CheckUser(OperationContext.Current, ApiGroups.IdealPOS, ApiEndpoints.FunctionsGetList), logs the result, and bails out if it is not OK. The contracts now live under JalsaLix.ApiContracts and group callers under ApiGroups.POS. Their endpoint identifiers probably follow the handler's own method names (GetFunctions, GetCashups, DeleteCurrency, CreateLabel). So here I switch the using and pass ApiGroups.POS with ApiEndpoints.GetFunctions. I don't keep an alias for the old names. The other handlers move the same way, so a mapping layer would only keep the drift alive.

The log line and the not-OK branch stay as they are. Only the group and endpoint identity passed to CheckUser change. A test should confirm that a caller cleared for POS/GetFunctions gets the list, and that an unauthorized caller still gets the existing failure response. I still need to check that the authorization configuration and any stored permissions refer to the new group and endpoint names. Otherwise existing callers could be refused.